The test support that simulates Android ending the app's process resets the app's static database handles right at process end, even though the next simulated start resets them again. The handles should be dropped in one place only, at the next start, so that process end clears just the settings, connection pool and upload alarm.

EndProcess currently walks a small table of types and private static field names, AppDatabase and RecoveryDatabase with _databaseSingleton and _keyValueTableSingleton, plus TranslationDatabase with _db, and sets each to null through reflection. It then clears the upload alarm's _runs and the related upload service state. The doc comment describes this as dropping the static database connections bound to the device's folder. The trouble is that the database handles are process-wide state that the next start has to forget anyway. Nulling them at process end means anything that still runs between the simulated end and the next start would probably find null handles. It also keeps two places in charge of the same reset.

I will drop the reflection loop from EndProcess and rewrite its comment to say the database handles go at the next start, in ForgetEarlierRun, while settings, the connection pool and the upload alarm still go here. The upload alarm part stays as it is. Because nothing else in the code changes, I still need to confirm that ForgetEarlierRun really clears all five fields across the three types. If it misses any, the next run would reuse a handle bound to the earlier device's folder. A test should restart a simulated device and check that the new run opens its own databases, not the earlier folder's.